When a product's color list contains only one color entry, the colors never get loaded, and the product shows an empty color list. Single-color products should have their one color read and populated just like multi-color ones.

In both places where a product row is read, I clear `pd.ColorList`, trim the `ColorList` column, and only parse it if the string contains both "|" and "~". The parsing splits on "|" into entries and then handles each entry, which probably uses "~" as a separator inside the entry. A product with exactly one color has no "|" delimiter, so the guard fails and the list stays empty, even though the one entry is well formed.

The fix is to gate only on "~". Splitting a string with no "|" on '|' returns a one-element list, so the loop handles the single color with no special case, and I don't need a separate branch. Both readers have the same guard, so both need the same change. Tests should cover one color, several colors, and an empty or "~"-free value, which should still leave the list empty.